Clean up the gameplay scripts (runner controller, player movement, spawners, popups, infinite runner scene), which carry a lot of compiler and IDE noise. Spawn calls cast their results to a type they already have, some locals are never used, some are only copies, and a few values take needless float round trips. The matrix progress bar also looks up its Image component every frame. I want quieter, simpler code that behaves exactly the same in play.

Right now the spawning code wraps its Instantiate calls in `as GameObject`, `as ParticleSystem` or a `(GameObject)` cast. The prefab fields are probably typed already, so the generic Instantiate overload returns that same type and the casts do nothing. I'll drop them everywhere. In SpawnBomb the `ammo` variable is assigned but never read, so I'll call Instantiate without storing the result. In showHelpBox, `spawnPosition` is only a copy of `offsetPosition`, so it goes. In getProbabilityByType, the `diff` float only holds an int expression before being cast back to int. Assigning the int arithmetic straight to `probability` gives the same values.

The one change that isn't purely cosmetic is the matrix countdown in RunnerController. It calls `GetComponent<Image>()` on CONTROLS_MATRIX_progress every frame while the matrix is active. I'd rather make that field an Image and set `fillAmount = matrixTimeLeft / matrixTimeTotal` directly. Caching the component in Start would also work, but it adds another field for the same reference. Changing the field's type means its declaration has to change too, and the serialized reference in the runner scene needs a look, because a slot that held a GameObject may not carry over to an Image slot. Any other code that treats CONTROLS_MATRIX_progress as a GameObject (SetActive, for example) also needs checking. To verify, I'll play the runner and confirm that the matrix bar still drains, that axes, bullets, blood, bombs, ammo and the help box still spawn, and that obstacle difficulty picks follow the same probabilities.